The JmsMessageImpl message code is full of casts that add nothing: property reads and writes on `providerMessage` are wrapped in casts to `JmsPropertyContext` or `JmsReadablePropertyContext`. The destination copy path casts its source to `JmsDestinationImpl` before asking for the provider destination. The trace calls cast arguments to `object`, `object[]` or `Exception`. This noise makes the property and destination logic hard to read and review.

I want these redundant casts gone across the message implementation files. Behaviour must stay exactly the same: the same property names are stored, and the same exceptions and trace output are produced.

Today every property write in this file goes through `((JmsPropertyContext)this.providerMessage).setObjectProperty(...)`, and the read goes through `((JmsReadablePropertyContext)this.providerMessage).getObjectProperty(name)`. This covers several branches:
- the `flag` branch;
- the null/Boolean/Number/string branch;
- the byte[] branch for the four `JMS_IBM_MQMD_*` identifiers;
- the string-typed setter, which maps `JMS_TOG_ARM_Correlator` to `JMS_IBM_ArmCorrelator`.

Separately, the destination copy casts `sourceDest` to `com.ibm.msg.client.jms.admin.JmsDestinationImpl` before calling `JmsDestinationImplProxy.getProviderDestination`. My reading is that `providerMessage`'s declared type already exposes both property methods, which would make those casts pure clutter. I still have to confirm that against the field's declaration before relying on it.

Dropping the casts is only safe if it changes nothing at run time. A downcast in C# is a checked conversion: if `providerMessage` were declared as something that does not itself carry `setObjectProperty`/`getObjectProperty`, the cast would be doing real work, and removing it would fail to compile. I also need to check overload resolution on `setObjectProperty`. If the declared type has a different overload from the one on `JmsPropertyContext`, the call could bind to another method silently. The `sourceDest` cast needs the same check: `getProviderDestination` probably accepts the type `sourceDest` already has, or has a suitable overload. If it only takes `JmsDestinationImpl`, the cast stays. I prefer removing casts one call at a time and letting the compiler confirm each, rather than introducing a typed local that would just move the cast elsewhere.

The sibling files get the same treatment. This covers casts in `Trace.entry`/`exit`/`catchBlock`/`throwing`/`data` calls, the `(AbstractMap)` cast around `markerHashmap.put`, and the `(System.Exception)` casts around `ByteCodeHelper.MapException` and the rethrow helper. Those are widening conversions to parameter types, so removing them should not alter which overload is chosen. I still need to watch any `Trace` method that has both an `object` and an `object[]` overload. For the `new object[] { ... }` arguments, the array overload is probably what binds either way. I also want the new lines to match the surrounding tab indentation so the file stays consistent.

Tests should pin down that behaviour is unchanged:
- setting a Boolean, Number, string or null property round-trips through `getObjectProperty`;
- a byte[] is accepted for `JMS_IBM_MQMD_MsgId` and the other three MQMD names, while other names still fall through to JMSCC0039;
- setting `JMS_TOG_ARM_Correlator` stores the value under `JMS_IBM_ArmCorrelator`;
- copying a queue destination yields the provider-side name.